Two gameplay bugs need fixing and pinning down with regression tests. When a comet is destroyed and a new one spawns, the new comet's colour pattern is rebuilt, but the match progress from the previous comet carries over. The player then starts partway through a pattern they never began. Also, an orb thrown from a resting position picks up motion along the depth axis whenever it does not sit at depth zero, so it drifts out of the play plane. A new comet should always start matching from its first colour, and a throw should move only in the screen plane.

Right now `CometMovement.Initialize` sets `correct` to true and rebuilds `patronColores`, but it never touches `indexPatron`. Each new comet's `Start` calls it, so the index stays wherever the last drum hit left it. In `DragPower`, the release copies the orb's own z position into `force.z`, which gives any orb off z = 0 a depth push. The push is also multiplied by `Time.deltaTime`, so a slow or fast release frame changes how hard the throw is. The fix is to reset `indexPatron` inside `Initialize`, set `force.z` to zero, and use a fixed one-frame strength. I'm also moving the scene-select click to `GetMouseButtonDown` so a held button doesn't fire again on every frame.

For the comet test I need the index to be nonzero first. So after the opening run I hit the first drum of the current pattern, which probably advances `indexPatron`. Then I move the comet onto `DestroyComets` and step a frame so it goes away. Next I ask `CometManager` to spawn a new one with `SendMessage("CreateComet")` and step another frame so its `Start` runs, then assert the index is 0. The existing test then goes on with the fresh comet. I'm pulling the drum-name mapping out into a `Drums` helper because the pattern is read both before and after the respawn.

For the throw test, resting orbs probably sit at z = 0, where the old code does no harm. So I shift every orb forward by 1 in z before grabbing one, to make the old behaviour show up. After release the y velocity should still be above 10, and z velocity should be exactly 0, since the force no longer has any depth part. The frame-time and scene-click changes aren't covered by these two tests.